The date-portion class behind the calendar combo's text box no longer matches how the rest of the control calls it. The layout, drawing and input code refer to its bounds, highlight state, increment and decrement, and value helpers by member names and shapes that this class does not offer, so the control does not build. Separately, the check that tells a full month name from an abbreviated one compares against an empty pattern, so every month portion is treated as a full name. The class should present the members its callers use, and month patterns should be classified correctly.

The portion class, PRIREREL, exposes its state through public names: a `bounds` rectangle, the properties `ValueIsWithinBounds`, `CanBeHighlighted` and `IsHighlighted`, and the methods `Increment`, `Decrement`, `ModifyDate`, `SetIntValue`, `ModifyValue` and `CheckValidValueForDatePortion`. The code that uses it expects other names. The new partial `DrawString` for this class writes `anw` and calls `this.a(dt, false)` to get the text it measures. As it stands, `Draw` calls `DrawString` and then moves `bounds.X`, which no longer refers to the field `DrawString` fills in. Because callers elsewhere in the control need the same names, the simplest fix is to adapt this class to them rather than change every call site.

The names line up as follows. `bounds` becomes `anw`. `ValueIsWithinBounds` becomes the method `a()`, `CanBeHighlighted` becomes `b()`, and `IsHighlighted` splits into the getter `c()` and the setter `a(bool)`. `Increment` and `Decrement` become `a` and `b` with the same `(DateTime, JNSG, DateTime)` parameters. `ModifyDate` becomes `a(DateTime, bool)`, `SetIntValue` becomes `a(DateTime)`, `ModifyValue` becomes `gnk`, and `CheckValidValueForDatePortion` becomes `a(char, DateTime)`. I have checked the overloads of `a` and `b`: every signature is different, so none of them clash. The bodies stay as they are. Inside the setter, the guard that now reads `this.CanBeHighlighted` has to call `this.b()` instead, or it stops compiling. The setter's behaviour does not change. It returns early when the portion cannot be highlighted, and otherwise it stores `literal` and clears `isUpdated`.

Converting `ValueIsWithinBounds` and `CanBeHighlighted` to methods means removing their `get` accessors but keeping the bodies in braces. That leaves an extra nested block, which is legal C# and keeps the edit small. Callers that read `x.IsHighlighted = true` need to become `x.a(true)`. I will review the remaining call sites in the control, because a bool argument now selects the setter overload and a mistake there would compile without any error.

The classification bug is a separate problem. In the constructor's non-literal branch, both `StartsWith` checks receive `bh.a("")`. Every string starts with the empty string, so every pattern that reaches that branch becomes `PortionType.MonthName`. The `MonthAbbreviated` branch can never run, and neither can the checks after it. The fix gives the two checks distinct non-empty arguments and keeps the longer one first. The order matters because any pattern that starts with the longer prefix also starts with the shorter one. If the order were reversed, full month names would be read as abbreviations.

This change is not the only one of its kind. The month-info class goes the other way: it moves from `a()` and `c()` on the day class to `Bounds` and `ValueIsValid`, and gains `SetGrid`. The new `JNSP` colour helper and the calendar control also depend on names agreeing across files. I will compile the whole project and fix whatever still refers to the old portion member names.

For tests, I want four things covered. First, the project should build with the new `DrawString` in place. Second, a pattern starting with the longer month prefix should produce `MonthName` and one starting with the shorter prefix should produce `MonthAbbreviated`. Third, other patterns should now reach their own branches instead of all ending up as month names. Fourth, `a(true)` on a portion where `b()` is false should leave `c()` unchanged. I will also check that after `Draw` the rectangle `anw` has the measured width (capped at `width`) and the given height, and that its X ends up at the passed x minus that width, which is what the existing shift produces.